RevisionControl.19 needs to read and write the revision number that the local project database was last brought up to. It expects that number under its own name in the project property enum, and that name is missing today, so the code that tracks revisions cannot reach the stored value. The new name should point to the existing stored value, not to a new slot. That keeps the local revision in one place and avoids two copies drifting apart.

The project property enum already carries several naming schemes over the same slots. There are the original lowercase names, a block of PPT_/CL_ style names starting at SIZE = 64, and ClouderProject.4's aliases such as lastRevNumber = last_update_revision_number. IsReadOnly is the exception: it gets its own slot at SIZE - 1. RevisionControl.19 refers to the "revision number the local DB was last brought up to" by yet another name. That is the same quantity as last_update_revision_number, so an alias is the right fit. A fresh slot below SIZE, the way IsReadOnly was handled, would split the value, and whichever component wrote last would win silently.

I'll add CloudRevisionNumber = last_update_revision_number after the ClouderProject.4 block, with a comment naming its consumer. The same round of cleanup ties StorageProperties.ClockOffset elsewhere to WorkingFolderPropEnum.LocalClockOffset instead of a bare 2, so literal ids are being replaced with enum references. I still need to check whether the revision-control code passes a literal id that should now use CloudRevisionNumber. A test should assert that (int)CloudRevisionNumber equals (int)last_update_revision_number and (int)lastRevNumber. It should also check that a value written through one name reads back through the others.